When generating or opening the PDF on the buy-points screen fails, for example because the download fails, the error is only logged. The progress loader keeps spinning, so the screen looks stuck. On any failure the loader should be dismissed so the user can carry on.

GenerateAndOpenPdf is async void, and its only error handling is the catch block, which writes ex.StackTrace through DALVIRENLoger and does nothing else. The doc comment says so directly: failures are only logged and nothing is shown to the user. If the loader was started earlier in that method or by its caller, which is probably the case, an exception leaves DalvirenProgressIndicator's spinner on screen indefinitely. The fix is to stop it inside the catch.

The catch may run on a continuation thread after an await, so I marshal the call through Activity?.RunOnUiThread. The null-conditional covers the case where the fragment is already detached; then there is no UI left to clean up. I keep the logging as it is and don't add a user-facing message yet. I also update the doc comment to say the loader is now stopped.

I still need to check two things. First, whether StopLoader is safe to call when no loader is showing. Second, whether the success path stops the loader itself, which would make a finally block a tidier choice. A test should force the download to fail and assert that the loader is dismissed.